Screens like the BOM grid need to keep values that are only known at run time, such as a column width stored under a key like "GRID.width". Today there is no supported way to read or update one such keyed value inside a configuration set. Callers would have to rebuild the XML themselves. The values should live as keyed items, and an update should go to the user's level without touching the shipped defaults. Saving should raise a single change notice, and the values should be readable again from a fresh configuration.

Configuration already resolves a key across the override levels through its indexer. Writes through that indexer stay in the instance until SaveChanges writes them. What is missing is a helper for one value inside a keyed list. The plan is a constant DynamicItemsNodeName, "dynamicItems", for the element that holds these values, with one child element per value found by a key attribute. GetDynamicValue looks up the merged element, finds the child whose key attribute matches, and returns the requested attribute. It returns null when the element or the item does not exist.

For SetDynamicValue I copy the current effective element into a fresh document and change or append the item there. I then assign that copy back through the indexer, so it lands at the user's level like any other indexer write. The node the indexer returns is never edited in place, and this keeps the Default file unchanged. A missing item gets a new "item" element carrying the key attribute. Two sets before one save have to build on each other, so the second copy has to read the first write back through the indexer. That probably holds, since the indexer returns pending changes, but it still needs a check.

The test seeds the Default level with a width of 100. It reads that value, gets null for an unknown height, sets height 40 and width 120, saves, and expects exactly one ConfigurationSetChanged notice. A new instance should then read 40 and 120, and GetDataByMaxLevel at Common should still return 100. Configuration also becomes IDisposable, with a Dispose that drops unsaved changes.